The annotation track model is registered under a track-type name and a default display mode (Line) that no longer fit the shared vocabulary other tracks use. Its view only supports the stacked mode. The model should register and default consistently so annotation tracks resolve and render like the rest.

Right now AnnotTrackModel is tagged with TrackType.ANNOT and starts in DisplayMode.Line. The other track models are moving to the *_TRACK registration names, such as QTL_TRACK, SYNTENY_TRACK and BLAST_RUN_TRACK, and to a small set of display modes like STACKED, FLAT, BARS and HEAT_MAP. AnnotMapTrack now declares support only for DisplayMode.STACKED. A Line default would therefore fall outside what the view accepts. So I retag the model with ANNOT_TRACK and make STACKED its default. That matches how QtlTrackModel is handled.

I leave the constructor's own TrackType = TrackType.ANNOT alone. The QTL, synteny and BLAST models also keep their instance values while only the attribute changes. Whether anything else compares the attribute against the instance value still needs a look. Saved layouts that store the old mode name probably need checking too. A test should pin two things: the annotation model's default mode is among AnnotMapTrack's supported modes, and lookup by ANNOT_TRACK resolves to AnnotTrackModel.